Clear() on this database fails as soon as the schema contains a view. It walks every name listed under the configured schema and tries DROP TABLE on each, and views make that statement error out. Clearing should drop every real table and not break because a view is present.

Right now Clear() opens a DataImport over INFORMATION_SCHEMA.TABLES, filtered only by table_schema equal to the short database name from GetShortDbName(). It reads each TABLE_NAME and drops it. INFORMATION_SCHEMA.TABLES also lists views, so a view's name reaches the drop step, and DROP TABLE rejects a view. The cause is the query, which never checks table_type. The smallest fix is to keep only rows with table_type 'BASE TABLE'. The other option would be to drop views too, with DROP VIEW. That changes what Clear() means and needs per-row branching, so I'll leave views alone and say so in the comment.

Leftover views may end up pointing at tables that are gone, but that's acceptable for now. The test should create a view before calling Clear(), check that Clear() succeeds and the tables are gone, and then drop the view itself so later tests start clean.